The test fixture sets up no user that can be checked against a real directory bind. So nothing tests that, with AD authentication on and UseADForSMSOnly off, an OTP alone or a wrong directory password is refused. The fixture needs an identity the directory test can authenticate against.

The fixture opens an admin session as root and creates a fixed set of identities the way the console does. Each gets its own name as display name, a name@example.com address, and "NoPassword", except rt_fixed, which gets "secret". The AD test now also has to cover the full bind path. There, the part before ADAuthSeparator must bind to the directory as the user, so the engine needs an account whose name matches a directory entry, adsjsmith. For now it only exists for the skipped-bind case with rt_ad.

The simplest way is to add adsjsmith to the loop that creates the plain identities. It then gets "NoPassword" like the others, because its password lives in the directory and not in the engine. It should not be special-cased like rt_fixed. The test should show three things: the OTP alone returns 1, a wrong directory password with a valid OTP returns 1, and the correct directory password with the OTP returns 0. The directory server that test points at probably still needs a look to confirm it has a matching adsjsmith entry.